The scalar overload of UpdateBeforePeriod (isImports, qty, value) only adds to the Progressive totals and never touches the BeforePeriod imports/exports totals. It should accumulate into both, the way the overload taking another QtyValueTotals does, so that before-period balances come out right.

Right now UpdateBeforePeriod(bool isImports, decimal qty, decimal value) picks the imports or exports branch and adds qty and value only to ProgressiveImportsQty/Value or ProgressiveExportsQty/Value. Its doc comment even calls this out as a difference from the QtyValueTotals overload. A method named for the before-period totals that leaves them unchanged is surprising, though. Callers that feed it quantities one by one probably end up with BeforePeriod fields at zero while the progressive totals include the amounts. That gives inconsistent ledgers, depending on which overload was used.

I'll make it add to BeforePeriodImportsQty/Value or BeforePeriodExportsQty/Value alongside the progressive fields, and rewrite the summary to match. I'm keeping the progressive update because before-period amounts belong in the running total too. Any caller that worked around the old behaviour by setting BeforePeriod itself would now double-count, so call sites still need a look. A test should pin down that one call per direction updates both field pairs by the same amounts and leaves the other direction alone.